Today every trace warning and trace info goes into the log unconditionally. That is noisy, and it slows the system down, since tracing exists only for debugging. I want trace output of each kind to be off unless asked for. It should be switchable per kind (warnings, infos, debugs, timings) from the program's settings, and from the command line with /LogTraceWarnings, /LogTraceInfos, /LogTraceDebugs and /LogTraceTimings, in any case. Worker threads also need to report exceptions with a message saying what they were doing and their sequence ID. Callers need a simple way to log a lasting error condition only once.

Right now LogTraceInfo and LogTraceWarning call Write straight away with "TRACE INFO" and "TRACE WARNING". Nothing can silence them short of removing the calls. The only levels are INFO, ERROR and so on, with no notion of a switch. So the cost of tracing is paid in production, and the log fills with debugging chatter.

I'll add four public static bools to the logger class: LogTraceWarnings, LogTraceInfos, LogTraceDebugs and LogTraceTimings. The two existing trace methods will check their switch before writing. I'm choosing plain fields over a level threshold because the kinds are independent rather than ordered: someone may want timings without infos. Fields also let the program copy them from its settings with no extra plumbing. ParseCommandLineArguments turns a switch on when it sees the matching argument, lowercased with ToLowerInvariant. It ignores everything else so the program keeps its own arguments. It only ever sets switches to true, so the command line can add tracing on top of settings but not remove it, and the order of copying versus parsing matters. Callers probably need a look to confirm they copy settings first and parse second. There are no trace methods for debugs or timings yet, so those switches are only read by other code, if at all.

For worker threads, LogExceptionWithCustomMessageWithID writes an EXCEPTION entry with the message, the thread sequence ID and the exception. The companion handler in the other file shows the box and assumes the logging already happened, so callers must log first. A LogError overload taking a bool lets a caller pass "first time" and report a lasting condition once. The caller has to track that flag itself.

Tests should pin down the following. With a switch off, nothing is written for that trace kind. With it on, the entry appears with the same label as before. Mixed-case arguments such as "/LOGTRACEINFOS" set the right switch, and unknown arguments change nothing. LogError with false writes nothing. The ID exception entry contains the message, the ID and the exception text.